In the cut/fill cross-section slope code in the Brimeto.SCS900.DataModel namespace, the "no value" sentinel -9.99e+27 is written out as a bare literal again and again. It is used to initialise horizontal and vertical distances and cut and fill slopes, and again to test whether a slope was found. Each copy can drift from the others or from the value used elsewhere in the project. That would quietly break the "slope missing" checks. I want these places to use the project's shared missing-double sentinel so the meaning is explicit and consistent, with no change in behaviour.

Right now the slope-handling code in this file uses the literal -9.99e+27 to mean "no value." It is the starting value for dxHorzDistance and dxVertDistance in two places that walk segments to build slopeFront. It is also the reset value for dCutSlope and dFillSlope before the loop over thisXSection.m_slopeFront. Several guards compare against it too: the checks that decide whether to build a new SingleNodeXSectionSlope for the cut or fill side, and the early break once either slope has been found. All of these must agree on exactly the same number, because the checks use exact equality with !=.

The problem is upkeep, not a visible bug. A magic number repeated this many times hides its meaning. One mistyped exponent in any copy, or a later change to the project-wide sentinel, would make a guard treat a missing slope as a real one. The code would then build a slope object with a garbage value, or stop the search loop too early. The project already has a named constant for a missing double, NLConstants.NL_MISSING_DOUBLE. I should confirm its value is -9.99e+27 before relying on it. If it differs, this is no longer a pure refactor, and the values coming out of the surrounding code would need checking.

I could add a private const in this class, but that just moves the duplication one level up. I could also switch to double.NaN or nullable doubles. Either would change semantics: NaN never equals itself, so every != test would always be true. They would also break any callers or out parameters that hand these values across the API, probably into code that still expects the shared sentinel. Using the existing shared constant keeps the same bit pattern and the same comparisons, and lines this file up with the rest of the codebase.

Exact floating-point equality is only sound here because the value is assigned from the same source it is compared against, and never computed. Routing both the assignment and the comparison through one constant keeps that true. The guards use exact equality, so a slope value that happened to equal the sentinel would still count as missing. That is unchanged. I also need to make sure the constant is a compile-time const or static readonly of type double, not float, so no widening changes its value. The file must also be able to reach the namespace where NLConstants lives. It probably already does, since NLSmartString comes from the same family, but I should check.

Beyond this file, I should search the rest of the project for other bare -9.99e+27 literals. Any caller that fills in or reads dCutSlope and dFillSlope through these methods should use the same constant. A partial cleanup would reintroduce the very inconsistency this is meant to remove.

A test should pin down that behaviour is identical. If a cross-section has no side slopes, the cut and fill outputs should equal NLConstants.NL_MISSING_DOUBLE. If only a cut slope exists, a cut SingleNodeXSectionSlope should be built and no fill slope. If only a fill slope exists, the reverse. The first slope entry that holds either value should stop the search. Another useful test would assert that the constant still equals -9.99e+27, so a future change to the shared value shows up loudly.